After the audiogram singleton is reset, the old instance stays subscribed to the root's ActionUpdated event and keeps reacting to changes. Separately, an audiogram whose stored timestamp moves backwards by more than 250 ms is not detected as updated. Both should behave correctly.

The private constructor of PatientBaseAudiogram calls Initialize, which subscribes OnAudiogramChanged to PatientBaseRoot.Instance.ActionUpdated. Reset only nulls _instance and never unsubscribes. So every discarded instance keeps receiving events, and it probably stays alive through the event's reference. I'll make Reset detach the current instance's handler before clearing the field, guarded by a null check, and I'll correct the constructor comment to match. I'm leaving the subscription in Initialize as it is, because construction already goes through it and only teardown is missing. The check assumes PatientBaseRoot.Instance returns the same root that was subscribed to, and I still need to verify that.

In the change check, timeDiff is LastModifiedDate minus lastModified. When the new value is earlier, the TimeSpan is negative, it never exceeds 250 ms, and real changes are missed. Taking Duration() makes the comparison symmetric and keeps the rule that a difference of 250 ms or less counts as the same version. Tests should confirm that after Reset the old instance ignores ActionUpdated, and that a backwards shift of more than 250 ms sets _updateOccurred while a 200 ms shift in either direction does not.